The field definitions in these contract classes wrap each numeric field id in redundant double parentheses, such as ((3373707)). This clutters the code and makes the ids harder to read and compare. The ids should appear as plain literals, with no change in behaviour.

Right now every Fdef construction passes its field id wrapped in two pairs of parentheses. That happens both in the switch-based lookup, where the id is already tested plainly as in fieldId == 3373707, and again in getAllFields. The extra parentheses are pure noise. An integer literal evaluates the same either way. The clutter makes the same id look different from one line to the next, which makes a lookup harder to check against its getAllFields entry by eye.

I'm stripping the outer parentheses so each id stands as a bare literal, and keeping the name, PrimitiveType, list flag and trailing flag exactly as they are. I'm also keeping the existing order of getAllFields, since its comment notes that name comes before instances and code may depend on that order. The same cleanup goes across the sibling contract classes so they stay consistent. Because the resulting values are identical, existing serialization tests should pass unchanged. A useful check is that each getAllFields entry's id still matches its switch-lookup counterpart.